The socket-driven task test covers launching programs, monitoring machines, and a DLL that has no CLS_Execute. It never runs a real plug-in through EJECUTAR_PROCESO. The Draberex plug-in that part 004 builds is the one we actually ship. Nothing checks that the plug-in host can load it from that build folder, pass it its parameters, and store its own answer. I want the test to run that plug-in for the CHK and CFDIDOWN options with no SQL Server present. It should confirm that the login failure comes back as an error in the bitácora, and that the saved data holds the plug-in's answer in the form the notification request reads.

Task_AskedThroughSocket_RunsAndSavesBitacora is a theory. Each row is a task JSON, the expected eTaskStatus and a substring of the message. The task is configured through the DAL and requested over a free port. The test then reads back the run and checks StatusId, that Message contains the substring, and TaskType. For EJECUTAR_PROCESO the only rows use LicenseCore.dll, which lacks CLS_Execute, so they exercise just the host's error path. A plug-in that really implements CLS_Execute is never loaded, and what it returns in Run.Data is never inspected.

I will add two rows that point at CFDI.Draberex.Core.dll in 004_CFDIDraberexCore/bin/Debug/net48. One passes "user pwd CHK" and the other "user pwd CFDIDOWN 1". The path is written relative to %BASE%, climbing five levels, because the examples program also uses the DLL straight from part 004's build output, with its side files next to it. Copying the DLL into the test folder would lose those files and the loading context. The climb count depends on where the test binaries land, so I need to check it against the actual output layout. There is no SQL Server here, so both options should fail at login with "No fue posible conectarse con los datos de conexion: Draberex". That makes the expected result deterministic: ERROR plus that text. A third option that doesn't exist is in the examples, but I'm leaving it out, because its outcome here is less certain.

The status and message alone don't show that the plug-in's own answer made it through. So for rows whose Path ends in CFDI.Draberex.Core.dll, I'll deserialize Run.Data as a Response. I'll load its Data string as XML into a DataSet, the way the notification request reads it, and check the first row of the "Response" table. Its first three columns should be "1", "False" and the same text as Run.Message. That ties the bitácora message to what the plug-in reported. Task.Path may be null for other task types, so the check uses a null-conditional EndsWith compared to true.

One thing to watch is that the test now needs part 004 to be built in Debug/net48 first. If that build is missing, the load will fail with a different message and the new rows will fail. The doc comment on the theory should also say that the Draberex plug-in is loaded from part 004's folder and answers with a login failure.